Batch numbers for drug lines are stored exactly as they arrive. Some sources send values longer than the rest of the system can handle, and each entity handles this differently or not at all. Every entity that carries a batch number should apply the project's standard batch-number truncation on its own, while still keeping the untruncated value so nothing is lost for display or tracing. This drug-line entity also cannot yet carry several fields that screens and imports need: extracted name, code, spec, unit, origin and approval number, purchase price and amount, medical-insurance codes, stock, sort order, first-approval flag and source line id.

In this entity, BatchNo is a plain property over _BatchNo. Whatever string is assigned is returned unchanged. The same pattern appears in the sibling entities, so an over-long batch number reaches every consumer as it is. I plan to give the setter the rule in one place. It records the incoming value in a new backing field exposed as BatchNoOld, and stores FieldValueHelper.SubstringFieldBatchNo(value) in _BatchNo. I prefer the setter over truncating at each call site because entities get filled by many paths, such as mapping from query results, deserialization and manual assignment. Only the setter is certain to see all of them. I use the same shape as the other entities being changed with it so they all behave alike. The other files import Evsatra.Base.Utility for the helper, so this file needs a look to confirm that the import is present.

There are some edge cases. How the helper handles null or empty input still needs a look, because the setter passes the value through without any guard. Truncating a value that is already short enough should leave it alone, which keeps a round trip stable. Assignment order also matters. If a mapper sets BatchNoOld from stored data and then sets BatchNo, the BatchNo setter overwrites BatchNoOld with whatever BatchNo received. That is probably the already-truncated value, so the raw value is lost. I will check how this entity gets populated.

The new fields are simple auto-properties with Chinese summaries, added at the end of the class. They leave the existing SalePrice and other members alone. A test should show that a long batch number comes back truncated from BatchNo and unchanged from BatchNoOld. A short value should come back the same from both. A null value should behave the way the helper defines.